Some local variables in the workspace item code have vague names. The path read from FullName before deleting an item's file is called `str`, and the XML document loaded from a file is called `t`. Please give them descriptive names so these deletion and loading routines are easier to read and review. Behaviour must stay exactly the same.

Two delete-style methods follow the same pattern. They disconnect the element, remove the document from WorkspaceFactory.DocumentManager, copy FullName into a local named `str`, delete that file if it exists, then call Owner.Remove(this) and return true. The loader tries LoadFileNew first and falls back to LoadFileOld. Its result is held in `t`, and it returns null or the result of Create(). Nothing here is broken. The single-letter and type-based names just make the intent harder to read, especially next to the comments about exception handling and format fallback.

I'll rename `str` to `fullName` in both delete methods and `t` to `xml` in the loader. I'm keeping the local copy of FullName rather than reading the property twice. That keeps the exists check and the delete pointed at the same path, and it avoids any doubt about the property doing extra work. The renames are purely local, so no callers or other files are affected. The control flow, the null checks and the order of operations stay as they are, including File.Delete still running before Owner.Remove. No new test is needed beyond a successful build and the existing tests still passing.